When a trigger calls TriggerEffect_PlayerDestroyAllUnits, the trigger ends up with a "Player Destroy All Buildings" effect, so a player's units are not wiped as intended. Destroying all units and destroying all buildings should give two distinct effects. This matters because mission scripts rely on removing a defeated player's army.

In the RMScript helper, TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect with the name "Player Destroy All Buildings", which is probably a copy of the buildings helper. It then sets the "Player" parameter. Because the effect name is the only thing that tells the trigger system what to do, a script that asks to destroy units instead destroys buildings. The fix is to pass "Player Destroy All Units" to AddTriggerEffect. The "Player" parameter stays as it is. I will not touch TriggerEffect_PlayerDestroyAllBuildings.

The test should build one trigger and call both helpers, units first and then buildings, on the same player. It should then check the exact effect names in order: "Player Destroy All Units", then "Player Destroy All Buildings". Checking both in one trigger stops a future copy-paste from making them collapse into the same effect without anyone noticing. I will add it next to the existing condition-building checks in TriggerBuildingTests.